The native handle wrappers, ValuesHandle and its sibling handle classes, cannot currently be created from another handle or from an existing native shared pointer. Internal code needs that so that several wrappers can share one native object, with each one disposing on its own without freeing it early or twice.

Right now ValuesHandle only holds target_, an 8-byte native shared-pointer block, and exposes it through Target. On dispose it reads the control block at offset 4, releases it if it is nonzero, and then deletes the 8-byte block. There is no constructor that takes an existing handle or a raw std.NativeBufferOx*. If two wrappers simply pointed at the same target_, the second dispose would release and delete a block that is already gone. So I add two internal constructors. One takes a raw pointer and stores Module1.CopySharedPointer(psdk_value), so each wrapper owns its own block and its own reference. The other takes a ValuesHandle and chains to the first using the other handle's target_.

I also switch the release in dispose from ReleaseSharedReference to Module1.bpa. That name is unclear to me; it is probably the counterpart that matches the copy routine, and that still needs a check. I need to verify what CopySharedPointer does with a null pointer, and whether an empty control block still takes the skip path. The same pattern goes into every handle class: MenuEntryHandle, StatusHandle and the others. A test should copy a handle, dispose the original, confirm the copy still works, and then dispose the copy with no double release.